Identifiers and comments across the absence and employee services use the unclear word "Pelrimex" where "Ids" is meant, for example employee.AllPositionPelrimex and the parameter employeePelrimex. The names should plainly say they hold position or employee ids, so readers understand the code without guessing.

In this absence service, one comment says only the position "pelrimex" are used from here on, and the employee handling reads employee.AllPositionPelrimex into positionsList. That property on the employee cargo just selects PositionId from AllPositions, so the value is a list of position ids. The word "Pelrimex" is unclear and gives no hint of that. I'll rename the property to AllPositionIds and fix the comment wording. A new alias would leave both names in use, and I would rather replace the old one outright.

Renaming a public property breaks every caller, so each one has to move at the same time. That includes the ownerless-data lookup, the vacation code, the absence statistics reporting and probably others, and I still need to search the whole project for any that remain. The related names need the same cleanup: GetMergedPositionPelrimex..., the positionPelrimex and employeePelrimex parameters, and listOfPositionPelrimex. Behaviour should not change, so a successful build and the existing tests passing are enough to confirm it.